Charts and sliders can't pick a plain whole-number format, a short decimal format, or a non-scientific format with more decimals from NumberFormat. An axis also can't say "choose the format for me". Without these, labels and slider values fall back to unsuitable formats such as scientific notation.

Today NumberFormat ends at HexaDecimal. Most members carry a Description that serves as the .NET format string, and Default carries none. The new extension reads that Description, so the added members are defined the same way. Long gets "0", Decimal gets "0.###", and GeneralWithoutScientific gets "0.#######", which shows 0.1234567 in full. Auto deliberately has no Description, because an axis has to resolve it from its scale type and range before formatting. NonScientificNotationWithoutPostfix is an alias of Default rather than a new value. That way code that compares against Default, or uses ScaleTypeDefaultDescriptor's fallback, treats both alike. The catch is that Enum.GetName for that value can return either name.

I append the new members after HexaDecimal so existing values keep their numbers in stored configs. Members after an explicit value count on from it, so I still need to check where Default sits and whether Long, Decimal and GeneralWithoutScientific collide with existing members. Tests should pin down the formatted strings and GetSmallestDisplayableValueChange: 1 for Long, 0.001 for Decimal and 1e-7 for GeneralWithoutScientific. They should also check that Auto and Default yield no format string.